The guide dispatch switch in UserGuid names each guide component with a numbered local: guide1 through guide12. The numbers do not follow the order of the cases. For example, guide4 belongs to the first-level step-two guide, and guide3 belongs to buy-coins/remove-ad. Reading or changing a case means checking which type each number refers to. I want every one of these locals renamed to say which guide it holds, so the switch reads on its own. Behaviour must stay exactly the same: same components fetched, same initialisation, same order of calls.

The switch over GuideType in UserGuid works the same way in every case. It picks the guide GameObject and activates it. It calls GetComponent for that guide's script and sometimes passes data through InitData. It breaks layout on the game area or the whole classic game, then calls StartGuid. The component locals are named guide1, guide2, guide3 and so on up to guide12. They were probably numbered in the order the guides were written, not the order of the cases, so guide4 sits between guide1 and guide2, and guide3 sits further down. The numbers tell a reader nothing about the type, and with twelve near-identical cases it is easy to edit the wrong one.

The fix is to give each local a name taken from its component type. The names are firstLevelGuide, stepTwoGuide, twoAreaGuide, buyCoinsRemoveAdGuide, fillBonusGuide, getBonusWordGuide, useHintGuide, pickSpaceGuide, revealsWordsGuide, lightningGuide, fixedLettersGuide and groupHintGuide. I use a "Guide" suffix rather than the full type name. Several types share their names with the serialized GameObject fields, such as FillBonusGuidance and UseHintGuidance, which the code already qualifies as this.FillBonusGuidance. A local named the same as the type would add one more layer of near-identical names. The suffix keeps locals, fields and types apart.

The code suggests a larger alternative: pull the repeated activate, GetComponent, BreakLayout, StartGuid sequence into a helper, or give the guides a shared interface. I am not doing that here. The cases differ in small ways. Some call InitData with a block list, one with gameAreaList, one with the hint bulb. Some break layout per area and per WordContent, others call classicGame.BreakLayout. The order of InitData, BreakLayout and StartGuid also matters, as the comments say. Folding all of that into a helper is a real behavioural refactor. This change stays a pure rename.

Scoping needs care. C# switch sections share one declaration space for the whole switch block. That is why the existing area locals are already split into area, area3, area4 and area5. Every new component name has to be unique across the switch. I checked that none of them collides with the others, with a field or with a type name. I am leaving the area, area3, area4 and area5 locals alone on purpose to keep this change small. They have the same numbering problem, though, and could be renamed in a follow-up.

Each local is used only inside its own case, so nothing outside the method refers to these names. No other file needs to change, no serialized field names change, and Unity inspector references are not affected. The set of calls on each component, and their arguments and order, must come out identical.

There is no behaviour to test. The check is that the project compiles and that each guide type still starts its guide. A quick play-through that triggers a few guide types, for example the first-level guides that take block lists and one of the classicGame.BreakLayout guides, would confirm nothing was mis-wired during the rename.